Several report test suites each check that clearing a user's old PDFs does not remove the files of a user whose name begins with theirs. Each test repeats the same temp-folder setup, deleteFiles call and listing inline. When a check fails, the folder is left in the temp directory. We want one shared way to run this check that always removes its folder.

Today this test builds its own uniquely named folder under the temp path and writes ANN_EXP0000000001.pdf and ANNA_EXP0000000002.pdf there. It then calls ExpensePrintCall.deleteFiles with the folder path plus a separator and "ANN", lists the file names, and asserts. The folder is deleted only after Assert.Equal passes, so a failure leaves it behind. The same block appears in the SOP, PO, PO preview and holiday report tests, each with a different folder prefix.

I'm adding a linked helper, TestSupport.UserFiles.LeftAfterClearing. It takes any deleteFiles as a Func<string, string, bool>, a user and the file names. It creates the folder, writes the files, runs the clean-up and returns what remains, with the delete in a finally block. Each test then reduces to one assertion. Passing the method group keeps each report's own deleteFiles under test. I probably need to check that every deleteFiles matches that signature. The PO test passes "ANN " with a trailing space, and that value must be kept as it is. The assertions still check that only the ANNA file remains.